The check for whether sub-entries are supported still relies on an older tri-state setting reached through a static import of ConnectionExtension, with "Unspecified" as its not-set value. It should use the project's shared tri-state boolean, so the setting means the same thing everywhere, without changing which data sources allow sub-entries.

Today IsSupported brings DefaultBoolean into scope through a static import of ConnectionExtension. It reads ConnectionManager.DataSourceSettings.AllowSubConnection and compares it with DefaultBoolean.Unspecified. When the setting is anything other than Unspecified, the result is whether it differs from False. When it is Unspecified, the result is true. The tri-state type is probably being consolidated into a single shared DefaultBoolean whose not-set member is Default, likely reachable through one of the namespaces already imported. If so, the static import becomes unnecessary, and keeping it risks an ambiguous reference.

I am keeping the logic exactly as it is and only swapping Unspecified for Default. The not-set value still means allowed, False means not allowed, and True means allowed. I am not folding this into a single expression, because that would make the fallback harder to read. The doc comment needs the same wording change. Any other callers that still use Unspecified or the static import need a look too. A test should cover all three AllowSubConnection values outside the free edition: the not-set value and True should both give true, and False should give false.